Topic classification picks the wrong profile for some everyday Korean words. A topic like "전세 계약 주의사항" is filed as Health because "계약" contains "약", and "캠핑 용품 리스트" is filed as Finance because "리스트" contains "리스". Those articles then get the wrong tags and framing. "약" should count only when it means medicine, and "리스" only when it means a lease. Genuine cases such as "감기약 부작용" and "자동차 리스" must keep their current profiles.

DetectProfile tests the profiles in a fixed order. Each one is a case-insensitive substring check through ContainsAny, and the first hit wins. The Health list includes the single syllable "약", and the Finance list includes "리스". Both are short enough to match inside unrelated words. Health is checked before Legal, so any topic containing 계약, 예약, 절약, 요약 or 약속 is taken by Health before Legal's own "계약" is reached. Finance likewise takes 리스트 or 크리스마스 before Product can match "용품". Reordering the profiles would break the documented first-hit behaviour for other topics, and it would not fix 리스트 at all. So I'm narrowing just these two keywords.

I'll drop them from the ContainsAny lists and add a regex beside each. For Health, "약" counts unless it is preceded by 계, 예, 절 or 요, or followed by 속. That keeps 감기약 and 두통약 as Health. For Finance, "리스" counts only when no word character comes before it and 트 does not follow. In .NET, Hangul counts as \w, so 크리스마스 is excluded while "자동차 리스" still matches. The exclusion list for "약" covers only the common compounds, so other words would need adding as they turn up. I should check that the file already imports System.Text.RegularExpressions. A test should pin down all four cases through their tags: 감기약 gives Health (#증상), 전세 계약 gives Legal (#증거), 자동차 리스 gives Finance (#수수료), and 캠핑 용품 리스트 gives Product (#사용후기).